Releasing the wrapper around a native OnscreenControlObserver goes through the generic delete, so the observer probably isn't torn down the way its type needs. Disposing or finalizing the wrapper, or resetting it to a new pointer, should free the old observer in the form that fits an OnscreenControlObserver_t.

In the OnscreenControlObserver_t wrapper, Reset stores the new pointer in mPtr and frees the old one when it differs from the new one, is not null, and is not mcFinalizedPtr. ReleaseManaged resets to null. ReleaseUnmanaged resets to mcFinalizedPtr. Both paths end in Module1.delete(vOld), a generic delete that takes no account of the observer's own type. An observer most likely has teardown of its own, such as detaching from the controls it watches, so a plain delete can skip that step or call the wrong destructor.

I'll keep the three guards and the order of the pointer swap as they are. The only change is that the old pointer goes to Module1.DeleteOnscreenControlObserver. This adds a typed deleter instead of changing the shared delete, because that helper probably serves many other wrappers. The native export behind the new entry point still needs to exist and be checked. A test should release a wrapper both ways and swap in a new pointer, then confirm the observer is freed once and that mcFinalizedPtr is never passed to the deleter.